Several client and service methods store a result in a local variable only to return it on the next line. The wrapper in the Item REST client has two such methods. They should return the awaited call directly, with unchanged behaviour, so the code is shorter and the pattern matches across the contracts.

Right now GetItemsAsync and AddUpdateItemsAsync each await PostAsync into a local called responseBody and then return it. The local does nothing: there's no logging, no transformation and no null check between the two lines. It probably comes from copy-paste, since the same shape shows up in the Rights, Stream and Model clients and in a few serialization and decryption helpers. I'll tidy all of these together so they stay consistent.

I'll keep each method async and keep the await rather than returning the Task straight from PostAsync. That leaves exception and stack-trace behaviour as it is, and it keeps the change purely cosmetic. The route strings built from nameof(Item) and nameof(...).Replace("Async", "") stay as they are, so the endpoints are unchanged. No new test is needed. Existing tests of these clients should pass unchanged, which shows the request paths and returned values are the same.